The simulation classes for the ticket APIs still use names copied from the ticket creation fake. In the retrieval factory simulation, a field and constructor parameter meant for the retrieval fake controller are named for creation. They should be named for what they hold, so readers aren't misled.

TicketRetrievalApiFactorySimulation takes a TicketRetrievalApiFakeController. It stores it in a field called _ticketCreationApiFakeController, and Create passes that field into a new TicketRetrievalApiFake. The behaviour is correct, but the name says "creation" for an object that drives the retrieval fake. Anyone reading or wiring up the simulation could think the creation controller is being shared here. TicketApiFakeResultViewModel has the same problem: its constructor parameter is named ticketCreationApiFakeController but is typed as the general TicketApiFakeController.

I'm only renaming. The field and parameter become _ticketRetrievalApiFakeController and ticketRetrievalApiFakeController, and the view model parameter becomes ticketApiFakeController. Types, signatures and the object handed to TicketRetrievalApiFake stay exactly the same. Callers that pass arguments by position should be unaffected. Named-argument call sites would break, though, so I still need to search for any that use the old parameter name. No new test is needed beyond checking that the project builds and the existing simulation behaviour is unchanged.